In the arena, the lava falls do not animate. Their streams never scroll downward, while the pools at their feet behave as intended. Each fall's material should scroll at the configured fall speed so the lava visibly pours instead of sitting frozen.

In the setup, ArenaLavaEffects computes fallSpeed from FallMetresPerSecond scaled by scale.y, and then builds two sets, feet and streams. The loop over flows only adds a material to feet when the flow is not a Fall. Flows that are falls are skipped, so streams stays empty. Whatever later uses streams to drive the scrolling probably finds nothing to animate. That matches the symptom: the falls never move.

The fix is to add each Fall flow's material to streams in the same loop, as the else branch of the existing condition. Keeping it in one pass means every flow lands in exactly one set. The sets dedupe materials that several flows share. I still need to check how streams is used further down, and whether one material could belong to both a foot and a fall. A test should confirm that a fall material ends up in streams and that feet do not.